The ADOMod join helpers (SQLInnerJoin, SQLLeftOuterJoin, SQLRightOuterJoin and SQLFullOuterJoin) put the first table into the join text unless the caller says otherwise. The query builder's join methods leave it out by default. A caller who relies on the default gets a different fragment depending on which API it uses. The ADOMod helpers should default to leaving the first table out, matching the builder, so defaults behave the same everywhere.

Right now each of the four shared join functions in ADOMod declares includeFirstTable as an optional Boolean defaulting to True and passes it to SQLJoin. The builder-side AddInnerJoin, AddLeftOuterJoin and the rest have defaulted to leaving it out. Their parameter is now becoming a nullable Boolean that defaults to Nothing, and what AddJoin does with Nothing still needs a look. So the two APIs disagree about the default. The smallest fix is to flip the ADOMod defaults to False and leave SQLJoin itself and every explicit caller untouched. I could make these helpers nullable too, but that would push a "no answer" case into SQLJoin for no gain on this side. A plain False default keeps the signatures simple.

The risk is callers that omit the argument and depend on the old True default. Their SQL would lose the leading first table and probably break their FROM clause. Before changing anything I need to search for every call to these four functions that passes fewer than five arguments and add an explicit True where the first table is needed. Calls using named arguments for secondTableNewName or useNoLock also count as omitting it. A test should build each of the four joins without the flag and confirm that the first table does not appear. It should also confirm that passing True still produces the old output.